The sending loop in the Mentor event cache hardcodes 100 in two places: as the threshold for waiting before a send, and as the cap on how many events go into one request. The batch size should be defined once, in shared config, so it can be tuned in one place and the two uses cannot drift apart.

Right now the sending loop checks whether `_cachedEvents.Count` is below 100. If it is, the loop waits `cacheSendAttemptSeconds` before sending. It then takes `Mathf.Min(_cachedEvents.Count, 100)` events via `GetRange` for the request. The two 100s mean the same thing: a full batch is sent straight away, a partial one waits. But nothing ties them together, so changing one without the other would break that pairing. I'll replace both with a single constant on `MentorConfig`, `MAX_EVENTS_PER_BATCH`, which has to exist there (or be added) with value 100 so behaviour stays as it is.

I'm using a constant rather than an instance field on `Mentor.Instance.config`. A tunable per-instance field would let a zero or negative value reach `GetRange` and produce empty or invalid ranges. A test should pin down two things. With fewer than the limit cached, the loop waits before sending. With more than the limit cached, exactly the limit is sent, in order from index 0.